In the SRV record selection, the variable that tracks the best priority is called maxPrio, but it actually holds the smallest priority value seen. The misleading name makes the selection logic easy to misread. It should be renamed so it says what it holds, with no change in behaviour.

The loop walks srvRecords, skips anything that is not a SrvRecord, and tracks a threshold that starts at int.MaxValue. When a record's Priority is strictly below the threshold, the loop clears srvs, resets totWeight to zero, and takes the new priority as the threshold. Records whose priority equals the threshold are added to srvs, and their Weight is added to totWeight. So the variable always ends up holding the lowest priority, which under SRV rules is the preferred one. Calling it maxPrio suggests the opposite, so I'm renaming it to lowestPriority.

I'm changing only the name, not the comparisons or the starting value. Inverting the logic to match the old name would change which records get picked. The variable is local, so nothing outside the method needs to change. Existing tests should still pass unchanged. A useful test would mix priorities and check that only the lowest-priority group is kept and that totWeight sums only that group.